Today the CDN serves one bundle for every folder of views, so a new install has to fetch a long run of small downloads. We want fewer, coarser bundles, so that all the UI views come down as one bundle (the lobby's home panel would then come from a bundle named like "prefab_ui" instead of "prefab_ui_lobby_panel"). The install should also keep a record of which bundles it has on the device, next to the bundles themselves. The prompt, the progress count, and the quiet second run must all keep working as they do now.

At present, the test works out how many bundles to expect by walking the game data folder under `SR_Global.BASE_PATH`. It counts every directory that directly holds a `*.prefab.txt` file, which matches the one-bundle-per-folder layout. It then checks that the login scene's "Patch download count - N" message and `BundleManager.Instance.curPreloadCount` both equal that number. It also checks that the home panel was loaded from `prefab_ui_lobby_panel` in the data directory's Bundles folder. On the second run it expects nothing to be asked, `maxPreloadCount` to be 0, and the panel to still load from that per-folder bundle.

The need comes from the grain of the bundles. A bundle per leaf folder means many separate CDN fetches and many files on the device. Grouping views under a shorter path prefix cuts this down. The name `prefab_ui` suggests the bundle key becomes the first two path segments, "Prefab/UI", so every UI view shares it. I still need to check exactly where the builder and the `BundleManager` path-to-bundle lookup cut the path, because both have to agree on the same key. Otherwise `Resource_Load("Prefab/UI/Lobby/Panel/Home")` would look in a bundle that was never built.

Once grouping follows a rule of the bundle system rather than plain folder structure, the test should stop copying that rule with its own directory walk. Otherwise the test would just restate the builder's logic and drift from it. I take the expected count from `maxPreloadCount` after the download instead. That also lets me drop the `System.Linq` import. To keep the check honest, I compare it against the device itself. The data directory's Bundles folder should hold exactly that many bundles plus one more file, the kept list of bundles. This is stronger than checking `curPreloadCount`: it proves the files were actually written, and it catches stray leftovers. The announced download count must still match `maxPreloadCount`, so the message and the manager cannot disagree.

There are edge cases. The list file has to sit in the same Bundles folder and be the only extra file there, or the "+1" fails. The second run must read the kept list or bundles and conclude nothing is missing, so `maxPreloadCount` stays 0 and no size check is logged. Views outside Prefab/UI must still map to some built bundle, which probably needs a look in the builder.

Beyond the test, the bundle build step, the manager's bundle-name mapping, and the code that saves the list all change together. The test should pin down four things: the prompt and its KB size, the count message equal to `maxPreloadCount`, the on-disk file count, and loading from `prefab_ui` on both runs.